The message hub's Subscribe and Unsubscribe carry defensive guard clauses for callers that never pass bad input. The wider core code is being slimmed the same way. Subscribe and Unsubscribe should keep their normal behaviour but drop the defensive branches.

Today Subscribe throws ArgumentNullException for a null handler. Unsubscribe quietly ignores a null token, and it also ignores a token whose MessageType has no entry in _subscriptions. Only a found token gets Removed set and is taken out of its list. The silent path makes a bad unsubscribe look like success. Callers always get tokens back from Subscribe, so I want Unsubscribe to mark the token Removed and index _subscriptions by token.MessageType directly.

After this, a null token fails with NullReferenceException. An unknown message type fails with KeyNotFoundException from the dictionary. A null handler is no longer rejected at Subscribe, so I should check how Publish treats it. Tests should cover three cases: subscribe then unsubscribe stops delivery, Removed becomes true, and a second Unsubscribe of the same token is harmless because List.Remove returns false. The sibling classes are being trimmed in the same spirit, so their callers probably need a look too.